Saving a project on the server does not yet clean up after itself on the document side. When a document is taken off a project, or a target language is dropped, the document rows and their segments stay in the database, and the uploaded file stays in the project's folder. The save job needs the server's document manager to do this work. Without it, the project's stored documents drift away from what the project actually holds. Files must only be removed when no remaining target language still uses that document name, and never from outside the project's folder.

Right now the server's document manager only has the members that ServerProjectManager and the online document jobs use. One of them takes all of a project's documents and submits their DocSegments for deletion before the documents themselves, in a tracked RentaZoServerDtx. ServerProjectModificationJob now expects three more operations: delete one document, bring the documents in line with the saved project's target languages, and remove uploaded files that no target language holds any more. None of these exist, so the save job cannot finish its document work.

For the single-document delete, I follow the existing whole-project delete. I select the Documents matching both the project guid and the document guid, queue each one's DocSegments for deletion, delete the documents, and submit. It runs inside the caller's transaction through CreateTracked, the same way the existing code does. If the document is already gone, the list is simply empty and nothing happens. That is what I want, because the job may be deleting a document that was never stored, or one that was removed earlier in the same save.

ApplyServerProjectChanges is the last step of a save inside its transaction. It takes the ServerProjectDetailedInfo, the project folder and the caller's TransactionAndConnectionScope. For now the only thing it needs to do is remove the documents, with their segments, whose TargetLang is no longer among the project's TargetLangCodes. If TargetLangCodes is null, I return without touching anything, so a project sent without a language list cannot wipe every document. I load the project's documents first and filter them against the array in memory. That keeps the SQL query plain and leaves the array comparison to LINQ-to-objects. The folder and scope parameters go unused for now. I keep them because the caller passes them, and because rows are written within the save's own scope in any case.

File deletion happens after the save's transaction, so a rolled-back save does not lose files. The method returns at once when it gets no names. Otherwise it asks ServerProjectDAL.ListDocNamesThatExistForTargetLang which of the given names some target language still holds, and spares those. It resolves the project folder with Path.GetFullPath over ServerProjectManager.Instance.GetProjectDir. It skips empty names and duplicates, and deletes a file only if its full path lies under the project folder and the file exists. For the containment check, I trim any trailing separator from the folder path, append exactly one, and compare case-insensitively as a prefix. That way a name carrying "..", or a sibling folder whose name starts with the project's name, cannot reach beyond the folder.

Besides the new members, the file needs System.IO and RentaZo.Networking.Common.ServerProject imports. The summary should also name ServerProjectModificationJob as a caller. The job itself changes alongside, together with DeadlineChange and the TranslationMemoryManager it uses. I still need to check that the DAL method exists with the signature I am calling.

A test should show that deleting a missing document raises no error. It should show that deleting an existing one also removes its segments and leaves its siblings alone. Dropping a target language should remove only that language's documents, and a null language list should remove nothing. On the file side, a name still held by another target language must keep its file, an unheld name must lose its file, and a name that resolves outside the project folder must leave the disk untouched.